On the chart, the instrument's open position has no label of its own. The user cannot see it, cannot close it from the chart, and after switching instruments the chart should not keep showing the old instrument's position. Traders want to see the position and close it right where they trade.

Right now the chart only tracks its orders through ActiveOrders. When the instrument changes, the old instrument's orders are removed and TakeWorkingOrders brings in the new one's. Nothing stands for the position, so the drawing code and the mouse handling have no object to draw or hit-test. I am adding an ActivePosition property that holds a ChartTradingPosition, the label for the order panel's position. It gets a private setter, like ActiveOrders, so only the chart itself assigns it. The drawing handler can then draw it next to the orders as ChartTradingObject. PressOnTradingObject checks its DelArea and raises PositionClosed with its ClientPosition, IdFI and lot size.

The edge case is the instrument switch. The position belongs to the old IdFI, so I clear it there, next to the order removal, so a stale × can't close the wrong instrument. Where it gets set again probably still needs wiring from the order module. A test should switch instruments and check that no position label remains. It should also check that pressing the × closes the position.